Level export breaks on devices whose locale uses a decimal comma. Positions, the local base height and other numbers come out as things like "12,50" inside attributes that already use commas between coordinates, so a saved level no longer reads back the same. Export should always write numbers with a dot, whatever the device locale. A terrain section that wakes with no control points root assigned and is set to initialize on awake also fails to build its terrain, and clearing stray children from edit mode does not work. Both of these should work.

The section export in TerrainSection formats each number except the local base height with string.Format("{0:0.00}", …) and joins pairs with a literal comma. The local base height goes through a bare ToString(). Both follow the current culture. Under a culture whose decimal separator is a comma, "l_pos" becomes four comma-separated pieces instead of two, and a dot-based parser on the read side either misreads or throws. Enemy, CoinController and Tutorial export follow the same pattern, so the fix has to reach all of them. Enemy's gravity_scale is read back with a bare float.Parse, so the reading side needs the same care.

I'm passing CultureInfo.InvariantCulture to every string.Format and float ToString in the export paths and to the float.Parse on load. Forcing the thread culture globally at startup would be shorter, but it changes behaviour for UI text and any other code I'm not touching. It would also leave the export correct only by accident of start-up order. Being explicit at each call site keeps the file format fixed no matter who calls it. The format strings stay the same, so the file contents under a dot culture do not change.

The second problem is ordering in Awake. Initialize runs before the fallback that finds the "Control points" child when ControlPointsRoot is null. Initialize works on that root, so a section instantiated with the field cleared and DontInitializeOnAwake false runs Initialize before the fallback has found the root. It probably fails, and its terrain does not build. Moving the lookup above the Initialize call fixes this without touching Initialize itself. The L and R lookups and the camera reference can stay after Initialize, since nothing shows them being needed earlier.

While in that cleanup path: children whose tag isn't "terrain_node" are removed with Destroy. In edit mode Unity rejects Destroy, and Awake does run outside play mode here, since it checks Application.isPlaying before initializing MeshUtility. I'll branch on Application.isPlaying and use DestroyImmediate when not playing. DestroyImmediate in play mode would be wrong while iterating, so the branch matters.

In the export, ProcessTerrainNodes currently runs after the control_points element has been created and its attributes set. Anything on that element derived from TNInfoList, probably a node count on the line between creation and is_floating, would reflect the stale, snapped list rather than the re-read raw nodes. I'll move the ProcessTerrainNodes call ahead of creating the element, so the count and the positions come from the same list.

A test should set a culture with "," as the decimal separator and "." as the group separator. It should load a level, export it, and check that the exported shape matches the source file. It should then set a non-integral gravity scale such as 0.5 on an enemy, export, reload the enemies from the saved XML, and confirm the value survives. It must restore the original culture in a finally block. Separately, it should deactivate a built section, clear ControlPointsRoot, enable initialize on awake, instantiate a copy, and assert that its EdgeCollider2D points equal the original's. It should also check that no engine exceptions were recorded.